The window-placement and minimum-size logic in the topology app is hard to follow because its local variable names mislead. The variable called `minHeight` actually holds the configured minimum width, and the reverse is true for `minWidth`. The screen-overlap code uses names like `dot`, `ltop` and `rbottom` that say nothing about what they hold. A few other names are misspelled or oddly cased. I want these names to describe what they hold so the code can be maintained safely. Window sizing and monitor selection must behave exactly as they do now.

The method that works out the window's minimum size starts from the registry minimums. It then shrinks them to fit the smallest working area across all screens, comparing each screen's long side with one bound and its short side with the other. Today it assigns `setMinWidthFromRegistry` to a local named `minHeight` and `setMinHeightFromRegistry` to one named `minWidth`. It then compares the long side `_monitorWidth` against `minHeight`. The arithmetic is consistent, but every line reads as if width and height were mixed up. When the results feed `_minWidth` and `_minHeight`, the landscape branch takes its width bound from `minHeight`, which looks like a bug even though it is not.

I will swap the two names so that `minWidth` holds the width-derived bound and `minHeight` the height-derived one. I have to swap them consistently everywhere: in the declarations, in both comparisons inside the screen loop, and in both branches of the `_isLandscape` decision. Once that is done, the landscape branch clamps `_width` against `minWidth` and `_height` against `minHeight`. The portrait branch takes the crossed pairing. Each expression ends up comparing against the same value it does today. I am deliberately not "fixing" the logic itself. The behaviour is correct, and only the labels are wrong. The boolean `work` becomes `landscapeArea`, because it records whether a working area is wider than it is tall.

The monitor-selection block tests the window's four corners, and then its edges and centre, against each screen's working area. It keeps the screen with the largest overlap. Its names hide this. `dot` is really the running maximum, so it becomes `maxArea`. `ltop` is the smaller of the window's and screen's right edges, so it becomes `intersectRight`. Likewise `lbottom` becomes `intersectBottom`, `rtop` becomes `intersectLeft` and `rbottom` becomes `intersectTop`. With these names, the fallback expression reads as plain rectangle-intersection width times height. The per-corner expressions read as the clipped extent from the known inside corner. I keep every min/max choice and every comparison exactly as it is, including the inclusive bounds and the strict `area > maxArea` test. That test means ties still keep the earlier screen.

The remaining renames are cosmetic. `moniorInfolist` in the min/max-info handler becomes `monitorInfoList`, and all of its uses follow, including the lookup of the working rectangle by `selectedIndex`. `Parentindex` in the leaf-building loop becomes `parentIndex`. It is still reassigned from the removed bridge's `bridgeNumber` before it goes to `AddNode`. All of these are locals, so nothing outside their methods should depend on the names. I will still do a project-wide search to be sure no leftover reference breaks the build.

The main risk is a partial rename. If I swap `minWidth` and `minHeight` in the declarations but miss one use, or swap only one branch, the code would still compile but quietly change the clamping. The same applies to mixing up `intersectLeft` and `intersectRight` in one of the five area formulas. I will read each expression against its old form rather than trust search-and-replace, and no expression should change apart from its identifiers.

A test should pin down that behaviour is unchanged. For a few screen layouts, it should check the computed minimum width and height of the window and the chosen screen index. Useful layouts are a single landscape monitor, a mixed portrait-and-landscape pair, and a window that straddles two screens. It should also cover a window whose corners all fall outside, so that only the edge or centre fallback applies, and a layout where the registry minimums exceed a screen's working area.